The equipment test for the knight's first enhance only checks slots, auto-equip and fusing. It leaves out several things the player sees: each item flying into the unit with its stats shown, the sword recipe button's fuse view, the dia enhance refused below its VIP grade, and a picked material's cancel. These should be covered so regressions surface.

Today the comment on EquipmentPutsOnBySlotAndAutoEquip describes job 16. The sword slot equips and enhances, the enhance is turned down with empty slots, auto-equip fills the other five so the enhance takes six, and the archer's amulet fuses from its recipe. The surrounding test files are growing to cover secondary interactions; the lobby test's comment is being extended in the same way for the top bar, the VIP and the raid banner. This test should follow, rather than getting a new test for each small path, because they all share the same knight setup.

I extend the test and keep its comment in step. The enhance step should check that each of the six items flies into the unit and that the unit's stats show. I add the sword recipe button showing its fuse view, and the dia enhance being refused below its VIP grade. The cancel on a picked material should return exactly one. The test should pin each outcome, not just that no error occurs.